The part of the main view-model that runs the device test (the free AI test start and stop) and ends paid sessions no longer builds. The shared session, logging, authorization and provider types it uses have been renamed elsewhere in the app, and this code still uses the old names. I want it brought in line so the app compiles again. The device test and paid-session end must behave exactly as they do today: the same logging, the same cancellation cleanup, the same interruption alerts and the same provider credential choice.

This partial class covers the device-test start path, its stop and fault handling, the backend end of a test, the provider credential bundle, and the paid-session end. It still refers to names that the shared code no longer exposes. It logs with DiagnosticLogLevel.Info and passes failures as error:. It builds TranslationAuthorizationRequest with ProfileId: "quick". It builds SessionStartRequest with InputSelection: and InputAdmission:. It tests session states Starting and Active, failure origins Source and SourceInactive, and the provider value AiProvider.OpenAi. Each of these has to move to the current vocabulary: Information, exception:, TranslationMode:, InputSource: and InputReservation:, Connecting and Running, AudioInput and Cleanup, and OpenAI.

I am treating this as a rename and not a redesign, so the mapping has to keep the meaning. The cancellation cleanup in the catch block stops the local session only when the session has left idle. Before, that meant Starting, Active, Stopping or Faulted. Now it means Connecting, Running, Stopping or Faulted. I need to confirm in the session coordinator that Connecting and Running really correspond to the old starting and active phases. If one of them is narrower, a cancelled start could leave a live local session behind.

The failure-origin mapping needs the same care, because it drives user-facing text. The old Source origin produces the "nguồn đã ngắt" message, and the old SourceInactive origin produces the "chưa xác nhận đóng tài nguyên" message. Both also count as source faults, which bypass the near-expiry exception. I map Source to AudioInput and SourceInactive to Cleanup, and both go into the sourceFault test. The Cleanup name fits the unconfirmed-resource wording better than the old one did. I will check that whatever raises these origins in the coordinator was renamed the same way, so the alert texts do not swap.

Some call sites only need a syntax adjustment. CheckBeforeStartAsync is called with skipConsent: false, and it probably no longer takes that argument, so I call it with no arguments. I should confirm that its default still means the consent check runs. PrepareSelectedChromeInputAsync loses its named reloadSelected argument and takes false positionally. That is fine as long as the first parameter still means "do not reload the selected input", and I will read the current signature to be sure. The credential branch compares SelectedAiProvider against OpenAI. It still uses ProviderCredentialBundle.Create for that provider and GeminiClientCredential.CreateEphemeralBundle otherwise, so provider selection is unchanged. The log event names and their dictionaries stay exactly as they are, and only the level's enum name changes, so log consumers should see nothing different. The Warning level on an unconfirmed stop is untouched.

The other partials of MainViewModel are moving to the same vocabulary at the same time: the Chrome input code uses ChromeTab and the share presentation, and there is a new state partial. So I should not leave any old identifier here that a sibling file has already dropped. After the edit I will search this class for remaining references to Info, ProfileId, InputAdmission and the old state and origin names.

Tests should pin down the behaviour these renames could silently break. A device-test start cancelled while the session is Connecting or Running should call the local stop with "cancelled_test_start". A start cancelled from idle should not. An AudioInput fault should show the source-disconnected text. A Cleanup fault should show the restart text and skip the near-expiry shortcut. A non-source fault close to expiry should still count as a normal expiry. The authorization request should carry "quick" as its translation mode. The OpenAI provider should produce the standard credential bundle, while other providers produce the ephemeral Gemini bundle.